Saving a drawing as a DXF 2007 file does nothing: the save entry point accepts the file name, document, reprojection choice, source and target EPSG codes and the "selection only" option, but it writes no file. It should produce a complete DXF file, with every section in the standard order, and honour the selection and reprojection options the same way opening a DXF does. Without this, drawings cannot be exported to the 2007 format.

Right now dxfSaveModule has an empty body, so all of its arguments are ignored and no file is created. The section writers it needs (DxfSaveHeader, dxfsaveClasses, dxfsaveTables, dxfsaveBlocks, dxfsaveEntities, dxfsaveobjects, dxfsaveTHUMBNAILIMAGE, dxfEof) should each take the open StreamWriter, and I still need to confirm that they all exist with that signature. They read shared state instead of parameters. The entity writers read _document and _isVisible, and they project points through CoordinateTransform. That transform state is shared, so a previous open or save can leave stale values in it. So the first step is to set IsCustomProjection, FromSrid and ToSrid from mapConvert1, KaynakEpsg1 and HedefEpgs1, just as opendxf does. ScaleSource gets set from the active main form only when reprojection is on. Then I assign _document and map secimdikkatealinsin1 onto _isVisible.

A 2007 DXF is UTF-8 text, so I open the writer with UTF8Encoding(False). A byte-order mark before the first group code could probably upset other readers. I put the writer in a Using block so the file is closed even if a section writer throws. The sections are written in DXF order and end with the EOF marker. myMainForm1, ToolStripKoordinat1 and ToplamEnt stay unused for now. A test should check that the output has no BOM, that its sections appear in order and that it ends with EOF. It should also check that non-ASCII names round-trip, that the selection option limits which entities are written, and that reprojection moves coordinates only when it is requested.